Several room tests each feed the fake game server a lobby reply by copying the lobby.clientready data into room.lobby.json by hand. The server data should answer the room-to-lobby request on its own, so tests only declare the data they actually change.

Right now this test builds its data folder with RoomsTests.DataWith and adds an entry mapping "sfs/room.lobby.json" to the text of ServerData/sfs/lobby.clientready.json. Other tests carry the same line: the rookie tutorial setup, and the test that waits for the end popup to close and then starts GameServer again with a changed bingo751 addPlayer file. That one copied line exists only so the back-to-lobby request gets an answer. It is noise, and each new test that leaves a room would have to remember it.

I'd rather have the base server data answer that request than keep the override in every test or hide it inside DataWith. That base answer still needs a look to make sure it matches lobby.clientready.json, so nothing changes for the tests. Then I drop the entry from all three places. The other overrides stay as they are: store.buy, buyCards, deleteCurrency, unlockroom, filter check. The tests should still reach BingoLobbyScene after OnBackButtonPressed. This includes the check that waits 30 seconds for the lobby with no Traveler.IsTraveling, and it must pass without any per-test lobby entry.